In this touch-handling script, the dragging logic goes wrong when a touch begins on empty space. If the touch starts on a spot where the raycast hits nothing, the later Moved, Stationary and Ended phases still act. They use the object from an earlier touch, so a piece the player is no longer touching can move. If no touch has ever hit anything, those phases fail on a null object. A touch that starts on nothing should do nothing for the rest of its life. The same problem appears across the other touch scripts of this kind.

At the moment, `g` is assigned only inside the `TouchPhase.Began` branch, and only when `Physics.Raycast` hits something. The Moved, Stationary and Ended branches then read `g.name` without checking it, to exclude "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play". When a Began touch misses, `g` keeps the value from the previous touch. That lets a stale object get dragged. If there was no earlier hit, `g.name` dereferences null.

My fix is to clear `g` to null at the start of every Began, before the raycast. Then each of the three follow-up phases checks `g != null` before doing anything else. With that, `g` always describes the current touch: an object if Began hit one, null if it hit nothing. Putting the check in the outer phase condition skips the whole branch, including the `t.name` checks and the movement. I could instead add a null check to each inner `g.name` test, but that repeats the guard and still leaves `t` in play. `t` is probably also left stale by a miss, so I need to check where it is set. Because the guard sits outside the name tests, the `t.name` and movement code only runs after a hit.

One edge case is a Began that hits an excluded object such as "Plane". `g` is non-null, so the name checks still filter it out exactly as they do now. The same pattern exists in the sibling `MyTouch` scripts, and they need the identical change so they all behave alike. A test should touch an object, release it, then begin a new touch on empty space and move it. The first object must stay where it is. A first-ever touch on empty space must not throw.